After I hide a strip group that still has channels and then restart, the group shows up again. The saved layout file correctly records the group as not visible, but reading the file back brings it back as visible. A user's hidden groups should stay hidden across sessions. A group that is actually in use and gets channels again after having none should still show automatically, as it does today. I'd also like a test that reads such a layout file and checks both behaviours.

The ChanIndex setter in the configuration class ties visibility to the channel list for any entry whose ChanGroupType is not Chan. An empty new list sets IsVisible to false. Going from an empty list to a non-empty one sets IsVisible to true. When the XML deserializer builds a ChanViewDetail, chanIndex probably starts out empty. It reads IsVisible="false" from the attributes and then assigns the list from ChanIndex="1,3". That assignment is a move from empty to non-empty, so it overwrites the saved false with true. The cause is simply that the setter cannot tell loading apart from real use.

One option is to reorder how the values are read, or to reapply IsVisible after loading. That is fragile and depends on the serializer's internals. A simpler signal exists: InpOutpGroupConfig attaches ChanIndexChanged only after loading. So I'll auto-show only when myChanIndexPropertyChanged is non-null. During deserialization no handler is attached, so the IsVisible read from XML stays as it is. The hide-on-empty branch stays unconditional. A change between two non-empty lists still leaves visibility alone. I'll update the comment in the setter to explain the handler condition.

The test writes a small layout file with a hidden group on channels 1 and 3. It reads the file through ConfigFile.ReadConfig and asserts that ChanIndex is {1, 3} and IsVisible is false. It then attaches a dummy ChanIndexChanged handler to stand in for real use. It clears the list with ChanIndexstr set to "" and then sets it to "2", and asserts that the group becomes visible again.